Mail box rows currently show raw mail fields, so a hero gift reads like "Hero Hero_47 x1" and a gold gift like "Gold C x5000". Players should instead see hero and item names from the tables in their own language, and currencies by name alone. Chests should keep their class, e.g. "ItemBox SS x2".

Today csMailBoxController builds each label as title, " : ", item, a space, desc, " x", count. That joins the internal fields as they are. It works for a chest like ItemBox SS. But a hero's desc is a table key such as Hero_47, an item's desc is a key such as Item_Type_01, and a currency's desc (like "C") means nothing to a player. I'll pull the naming into a small helper and keep the title and " x" count framing as it is. The rule: a desc starting with Hero_ is looked up through csPlayerInfoManager.GetXmlData, and one starting with Item_Type_ through csGameInfoController.GetItemXmlInfo. Both read the "Name_" column for the language stored under CURRENT_PLAYER_LANGUAGE. Gem, Gold, Honor, RainBow and DarkGem return the item alone. Anything else falls back to item plus desc.

Keying on the desc prefix rather than the item field is probably more robust, though I should check which item values heroes and items really arrive with. A missing table row could give an empty or odd name; that still needs a look. The test should send one mail of each kind (chest, Gold, Item, Hero) and pin the exact label texts. It should also check their order: the newest mail lists first.